HUDManager does not compile because it refers to enum types and members that do not exist in their current spelling: eMainObjective.none and eMapQuadrants.none. The project should build again, and the map objective text and the quadrant highlight on the map should keep working as intended.

In ShowMapObjectiveText, the current-objective check compares against eMainObjective.none. The rest of the code uses the type eMainObjectives: PlayerInventory calls SetMainObjective(eMainObjectives.FindAlexLookAtMap), and LevelScript defaults to eMainObjectives.none. So the singular type name is wrong, but the lowercase member is right. The map highlight check uses eMapQuadrants.none. PlayerInventory and FindableCoreManager now compare quadrants against eMapQuadrants.None with a capital N, so that is the member to use.

I only correct the references so they match the enum definitions. I do not rename the enums to fit HUDManager, because many other files already use these spellings. The fix does not change what the checks do. Objective text still shows only when there is an objective, and the highlight only when a quadrant is set. The enum definitions still need a check to confirm the exact member casing. The test is that the project compiles, and that picking up a map with a highlight quadrant shows the area highlight.